When a MoviClip list is saved on a system that writes paths with "/", and the list and its movie are later moved together to another folder, opening the list fails to find the movie beside it. The movie should be found in the list's new folder, and the title should read "Movica - [clip.mpg : trip]", as it does for paths written with "\".

When a MoviClip is opened and its movie is not at the saved path, frmMain builds a fallback path. It joins the list's folder with a hard-coded "\". Then it takes the saved movie path from just after its last "\", found with InStrRev. If the saved path uses "/" there is no backslash, so InStrRev returns 0 and Substring(0) keeps the whole old path. The folder is also joined with "\", which is wrong where "/" is the separator. As a result File.Exists fails and the user gets the "can't find the movie" box. I'll join with Path.DirectorySeparatorChar and cut after whichever of "\" or "/" comes last, using Math.Max of the two InStrRev results. I'm keeping the InStrRev/Substring form and not switching to Path.GetFileName, because GetFileName ignores "\" on systems that use "/", and a list saved on Windows has to keep working there too. I'll update the comment with a "/" example.

The test saves a list, moves both the movie and the list into a fresh folder, and reopens the list. It pre-answers "OK" in case the missing-movie box still appears, so the test fails on the asserts instead of hanging. It pins down mPlayer.URL as the moved clip.mpg and checks the window title.